Saving a product from this entry screen fails when the pack size, remark, unique barcode or rack text contains an apostrophe, for example a pack size written as 5'. After saving, refreshing the product list also breaks when the product name has an apostrophe, such as "Baker's Choice". Users should be able to type apostrophes in these fields, save the product normally, have the text stored exactly as typed, and see the list refresh filtered to that product. Right now they hit an error and the edit is lost.

The save path builds a single SET-style string, `str`, by joining column names and values, with each text value wrapped in single quotes. That string goes to `GlobalClass.UpdateProduct`, which probably runs it as part of an UPDATE. After the save, the code builds a `DataView` over `GlobalDataTable.stkprddt`. On the branch shown, it sets `RowFilter` to `prdname like '<strname>%'` plus a branch-id match. In both places a stray apostrophe in user text closes the quoted literal early. The statement or filter expression then fails to parse, or it picks up text that was never meant to be part of the expression.

The smallest fix is to double each single quote in the free-text values before putting them into the literals. Doubling is the escape for both T-SQL string literals and `DataColumn` expression literals, so one rule covers both spots. This applies to `PackSize`, `xRemark`, `UnqBarCode` and `Ssrack` in `str`, and to `strname` in the row filter. The ID fields are numeric and unquoted, and the rate and flag values are numbers or flags we control, so I leave them as they are. Moving to parameters would be cleaner. However, `UpdateProduct` takes a pre-built clause string and probably has other callers, so changing its signature is a wider job. It belongs in a separate change after I look at those callers.

Some things still need checking. `Replace` throws on null, so I have to confirm these four values and `strname` always come from text boxes and are never null. `PackSize`, `strname` and `txtPrd` are also passed raw as separate arguments to `UpdateProduct`. I have to read that method to see whether it builds SQL from them too. If it does, that SQL needs the same escaping inside the method, not here, so the value is not doubled twice. The other branch of the filter `if`, which sits just before the one shown, should also get a look. Wildcard characters like `%`, `*` or `[` in a name still act as patterns in the LIKE filter. That is a separate matter I am not changing now.

A test should save a product whose remark, pack size, barcode and rack each contain an apostrophe. It should confirm the save succeeds and that the stored values read back with a single apostrophe, not a doubled one. It should also use a product name with an apostrophe and check that the refreshed view filters to that product without an expression error.